The LED device wrapper in LorviZa.Service has several thin methods that call the native iialed functions, store the result in a local variable, and then return that variable on the next line. This pattern appears in InitLibrary, CreateLedManagerSync, LedManagerSync_SearchLedHub, LedManagerSync_GetDetectedLedHub, CreateLedHub, LedHub_Connect, LedHub_GetLedPinNum and LedHub_GetLedPinStatus. The extra locals and their Hungarian-style names add noise and hide that these methods are simple pass-throughs. These wrappers should be made as short as the other service wrappers are becoming. The public signatures and return values must not change.

Each of these public methods calls one native function and returns its result. InitLibrary calls iialedInitLibrary. CreateLedManagerSync, LedManagerSync_GetDetectedLedHub and CreateLedHub pass their arguments through and get back a System.IntPtr. LedManagerSync_SearchLedHub returns an int, the detect count. LedHub_Connect returns a bool. LedHub_GetLedPinNum and LedHub_GetLedPinStatus return ints. In every one, the result goes into a local named res, dwDetectNum, bResult, dwLedPinNum or dwStatus, and that local is returned right away with nothing done to it in between. The local does no work. It only makes the reader check that nothing happens to the value before it is returned.

The rest of the service layer is getting the same treatment. The Unity texture wrapper is losing its temporary ptr locals. GetDetectPoint is losing rtp. The MaskSetting clone is losing result. The geo-correct call is losing geoParam. Making the LED wrapper match keeps the pass-through wrappers consistent. I will change each method to return the extern call's result directly. I considered expression-bodied members, which would be shorter still. I am keeping block bodies because the others in this set keep them too, and because the neighbouring methods such as ReleaseLedManagerSync, ReleaseLedHub and LedHub_GetConnectParam are void block-bodied methods. Switching only some methods to arrow syntax would make the file uneven.

Behaviour does not change. The arguments, including the LedMgrSearchParam and LedConnectParam structs, are passed in the same order, and the values they return stay the same. Nothing is evaluated twice, since each method still makes exactly one native call. There are no side effects between the call and the return that could be lost. The void methods and anything that uses ref parameters, such as LedHub_GetConnectParam, are not part of this change, so the marshalling behaviour of ref structs is untouched. The XML doc comments above each method except LedHub_GetLedPinStatus, which has none, stay where they are. Callers need no changes because no signature changes.

The risk is low, but I will read each rewritten line against the original. I want to confirm that the right iialed function is still called with the right argument list, particularly idwIdx in LedManagerSync_GetDetectedLedHub and LedHub_GetLedPinStatus. A transposed or dropped argument would still compile if the types happened to line up.

Testing mostly comes down to the build succeeding and existing behaviour holding. If there is a way to stub the native layer, a test could check that each wrapper returns exactly what the underlying function returns: the same IntPtr, the same int count and the same bool. It could also check that each native function is called once with the arguments forwarded unchanged. Without such a seam, the practical check is running LED hub search and connect against hardware or a simulator and confirming the detect count and pin status come out the same as before.